When interlocking a selection of walls, a pair is given up for good if the first attempt in one order produces no result, even when the other order would succeed. Such pairs stay unjoined. Both orders should get a chance, while a pair that has already been interlocked must not be processed again.

The nested loop walks every ordered pair (i, j) of selectedWalls. It builds an order-independent key, visiting, and skips the pair if that key is already in solvedConnections. Today the key is recorded before the engine is asked for iterlockStatus. So when the attempt for (i, j) returns null, the pair still counts as done, and (j, i) is skipped. The comment says "checked", which matches what the code does but not what it is meant to do.

I will record the key only after the null check passes, so it really means "solved", and update the comment to say so. A second set of attempted pairs is not needed. Each ordered pair is visited once anyway, so a pair that fails both ways just costs two engine calls and then stops. The early continue just before the key is added is unaffected. A test should pin down two things. A pair that only interlocks in the reverse order does get interlocked. A pair that succeeds on the first order is not handled again in the reverse order.